The Part 003 tests for ending sessions, the month export, mail receiving, copying rights and saving attachments do not start these scripts the way a user does. They build throwaway panel definitions of their own and call script routines by name and number. A wrong menu entry, button name or routine reference in the shipped MMA1 definitions would therefore go unnoticed. I want each test to open the real panel from the administration module form MMA1 and press the shipped item, answering the same dialogs, so that the tests check what is actually delivered.

Right now `OpenPanel` writes its own rows into iksys.a1, a2, a7 and a6. It invents a select, from, order and a list of TextBox columns, adds a menu item 'MM'+name whose click is OpenTab, and adds two a6 links. It then reloads the definitions, opens the form "Administracja||1|MMF"+name and opens the tab. The tests call `EdenPanels.RunAlgor(panel, "MMUSERKILL", 0, ...)`, `"GETMAIL", 0`, `"BAE09SPECK", 0`, `"BMUEXP", 0` and `"ZALACZNIKI", 2/4`. So they choose the script and the routine index themselves. What the shipped button would call never enters the test, and neither do the shipped panel's columns or its place on MMA1. If the shipped data breaks, these tests still pass.

I am making the helper take a menu item of the module form and a panel name, and having it delegate to `EdenPanels.OpenModuleTab("MMMODA1", menuItem, name)`. The old null check, which prints the collected dialogs, stays. The tests then press items by their shipped names through `EdenPanels.Click`, passing the same answers as before. Sessions are opened through MMA1SESJE/MMUSERS with BMUUSERKILL, both for another user's session and for one's own. The mail accounts use MMA1KONTA/AE28 with BAE28GETMAIL. Rights use MMA1UPRAWNIENIA/AE09SPEC with BAE09SPECK. The export uses BMUEXP on the sessions panel, since its input boxes need a form shown. The other Part 003 test classes are moving to the same pattern, Wave3's `Run` and the BMUCLEAR test, so the shared helpers should serve all of them. Keeping the fabricated definitions would have been simpler, but it is exactly what hides broken shipped items, so I am not keeping it.

The attachments test needs the most thought. Before, it created a GETANNEX panel by hand and wrote `:name_table` and `:master_id` into the form itself. Now I go the way a user does. I open the outgoing letters through MMA1WYCHODZACA/SEK01W, select the letter, and perform the grid's "Załączniki" context-menu item inside `WithAnswers`. Then I find GETANNEX on the selected tab with `DalvofenBuilder.FindBottomControl`. That item is what should store the table and row on the form, so the test now depends on it doing that too. The letter's rodzaj changes from 'P' to 'W', probably because the outgoing panel only lists such letters. That still needs checking against the panel's definition. Otherwise the row could not be selected.

Choosing the file is an edge case. BGETANNEXPLIK opens an open-file dialog, and `Opening(file, ...)` has to wrap the call. So instead of `Click`, I find the item as an `IEdenClickable` and run `EdenControlsEventMethods.RunAlgor(choose, choose.ClickPar)` inside `Opening`. It still uses the shipped click parameter rather than a routine number I picked. Saving is a plain `Click` on BGETANNEXZAPISZ after the toolstrip name and read-only values are set. At the end the letters form is disposed in place of the hand-made one.

Dialogs are cleared after the panel opens and the row is selected, as before. Anything raised while opening therefore only shows up in the failure message when the panel is missing. The rights test keeps its multi-row grid selection. It now depends on the shipped AE09SPEC grid having an `id` column, which `SelectRow` and `Find` rely on, and the other panels likewise need the columns the tests select on.

The tests should keep pinning down the same observable results. For ending a session, the confirmation text naming edenkill_other, and "Tego procesu nie można kasować" for one's own process. For mail, the POP3 USER line and the stored message. For rights, "Przekopiowanie uprawnień zakończone." and the copied rows. For the export, the year-month prompt and the batch mark. For attachments, the file_annex row with its name, read-only flag and owner, and that only "Wybierz plik" dialogs appeared. What changes is that each of these is now reached through the shipped item.